Grouping the device list by gateway, model or port does not give the groups users expect, and the "flat" option needs to be renamed "None" to match the rest of the UI. Each grouping mode should group on the value users actually see for that device.

The switch on Grouping picks the Device property that the collection view groups by. Right now it uses GatewayLabel for Gateway, ModelLabel for Model and LineSortKey for Port. LineSortKey is a sort key and not something the user sees, so port groups probably get headers that do not match the port text shown in the list. The gateway and model choices look like a similar mismatch. I am pointing Gateway at GatewayKey, Model at ModelDisplay and Port at PortText. Manufacturer stays on ManufacturerLabel. The enum member Flat is being renamed None, and the case label and comment need to follow. None and unknown values still share the default branch and set property to null, so the view stays ungrouped.

Any other code that uses DeviceGrouping.Flat, or that saves or restores the grouping setting by name, needs a check so the rename does not break it. I also need to confirm that GatewayKey, ModelDisplay and PortText exist on Device and raise property-change notifications, so groups update when a device changes. A test should check that each enum value maps to the expected property name, and that None and an out-of-range value both leave the view ungrouped.